If the paint canvas is disabled and re-enabled with clearCanvasOnEnable off, painting afterwards fails because the paint texture is gone and never comes back. The paint should survive a disable/enable cycle when the canvas is not set to clear. Separately, flood fill seems to work from a stale bounding box, and it should cover exactly the region it fills.

Right now OnDisable always clears CanvasTexture.mainTexture and sets paintTexture to null. The doc comment already says why that is a problem: OnEnable only rebuilds the texture when clearCanvasOnEnable is set. With the flag off, the next input hits a null paintTexture. I'd rather not make OnEnable rebuild every time, because that would erase what the user painted, and keeping the paint is the whole point of leaving the flag off. So I'll release the texture in OnDisable only when clearCanvasOnEnable is true, which keeps disable and enable symmetric. I'll also reword the comment to match.

In the fill routine, minMaxIndex is not reset before the queue-based fill starts. It probably still holds bounds from an earlier operation. I'll seed it with the start colorIndex inside the colors.Length check, so the bounds grow only from pixels this fill actually touches.

Tests should check two things. First, disable then enable with the flag off keeps paintTexture and the painted content, and with the flag on it still gets cleared. Second, the bounds after a fill enclose only the filled region.